A few extension helpers in the Common namespace carry summary comments that only restate the method name, and one reads awkwardly. They add noise without explaining anything, so they should go. The goal is tidier, consistent helper code with no change in behaviour.

Two helpers carry summary comments today. ToBaseValue says "A value given in unit, in the base unit.", which is hard to parse and says less than the name plus its Unit.UnitIndex parameter. UnicodeToUtf8 says "The text as UTF-8 bytes." That only repeats the name, and it leaves out the one non-obvious behaviour: a null string becomes an empty array through the `text ?? string.Empty` fallback. I could rewrite both comments instead of dropping them. But the neighbouring helpers, such as the one wrapping BTS.ToUInt32, probably have no summaries, so removing these two makes the file consistent rather than half-documented. If the null handling needs documenting, it should be done properly later, not hinted at by a vague line.

Nothing executable changes. ToBaseValue still delegates to SystemUnit.ToBaseValue, and UnicodeToUtf8 still calls Encoding.UTF8.GetBytes. No new test is needed. I still need to check whether the build treats missing XML documentation as a warning or an error, since removing these summaries could trigger that. The same cleanup probably applies in other files, which I will check as part of this pass.